Timed power-ups on the player overlap badly. Once a grow, boost or slow ends, that same power-up keeps ending things for several seconds afterwards. A power-up picked up soon after another one can be cut short. When a boost ends while a star is still running, the player loses the StarPower tag, so cars stop taking hits early. The same happens when a star ends while grow is still active. Each power-up should last its full time, and the StarPower tag should stay on as long as any power-up that grants it is active.

Right now `Update` calls `StartCoroutine_Auto(Normal(7))` on every frame while grow or boost is active. It does the same with `Normal(10)` while slow is active, and with `StarOff()` while `starBool` is set. The existing comment admits this: the first coroutine to finish ends the power-up. Every frame of the power-up leaves behind another pending coroutine, though. Those keep firing for up to a full duration afterwards. Each `Normal` resets the speed, clears grow, boost and slow, and sets the tag back to "Player". A new power-up started in that window gets killed by the tail of the old one. On top of that, `Normal` sets the tag to "Player" without checking whether a star is still running, and `StarOff` does the same while grow holds the tag. I think the pizza car's stun has the same every-frame pattern, so it probably wants the same treatment.

I'll keep one handle for the pending `Normal` and another for `StarOff`. Each is started only when its handle is null, and each coroutine clears its own handle as soon as its wait is over. That way the next activation can schedule a fresh end. Stopping and restarting the coroutine on every frame would be wrong: the power-up would then never end while its flag stays set. Moving the start to the activation site would mean touching pickup code that I still need to check. One shared `Normal` handle fits the current design, because `Normal` ends grow, boost and slow together anyway. For the tag, `Normal` only resets it when `starBool` is false, and `StarOff` only resets it when `grow` is false. `StarOff` checks `grow` before it clears `starBool`, so the order of those two statements stays as it is.

Tests should cover a boost that ends while a star is running, then a star that ends while grow is running. The tag must read "StarPower" through that whole stretch. A later star activation must still play its particles. Grow should work about half a second after a boost ends, with no long wait first. A second stun should also take effect after the first one clears.